The coaster editor partial that handles node selection, track opening and widget closing no longer builds against the rest of the project. It still refers to view IDs through `ViewIdManager` and calls `CoasterBuildingView.UpdateViewNodeSelected` with a single argument, while the rest of the code base now uses the generated view enum. It also carries a batch of `using` directives that are no longer needed. Please bring this file in line with the current view-ID scheme and the current `CoasterBuildingView` API so the editor compiles again and behaves as it does today.

This partial of `CoasterEditor` handles several things: deselecting a super node, recording undo actions when a track is opened, refreshing the building view after a node selection changes, and tearing down the node widgets. Wherever it closes the widget view it calls `ViewManager.Instance.RemoveView(ViewIdManager.COASTER_NODE_WIDGET_VIEW_ID)`. Other files have already moved their view IDs onto the generated `ViewEnum` in `Evrivik.RCTM.GeneratedEnums`, for example `ViewEnum.CoasterNodeEditorView`, `ViewEnum.MessageView` and `ViewEnum.DebugPlayerSettingsView`. So this file probably fails to compile, or at least looks up the ID in a second, stale place.

I'll switch both `RemoveView` calls to `ViewEnum.COASTER_NODE_WIDGET_VIEW_ID`. The `using Evrivik.RCTM.GeneratedEnums` directive is already present, so no new import is needed. I still need to confirm that the generated enum really has a member with that exact upper-case name. The other partial uses `ViewEnum.CoasterNodeEditorView` for what looks like the same editor view, so I'll check which member is meant and that both paths close the same view. I won't add an alias, and I won't keep `ViewIdManager` around as a shim. Every other caller has moved to the enum, and two lookup schemes would drift apart again.

The three calls to `CoasterBuildingView.UpdateViewNodeSelected(influenceType)` sit in the "neither first nor last node" branches. Next to them, `UpdateViewLastNodeSelected` already takes a second argument (`curSplineComp.isClosed`). I'm passing `true` as the new second argument to match what the current `CoasterBuildingView` signature expects. I should look at that method to see what the flag controls and make sure `true` is right for all three sites. All three come from an explicit node selection or a node move, not from an undo or a passive refresh, so a single value should fit all of them.

In the two undo actions built for `OpeningTrack`, I'm writing `this.coasterNodes.Count` instead of `coasterNodes.Count`. That changes no behaviour. It only makes it clear that this is the editor's field and not a local or a member of the action being initialised. I'm also dropping the imports that nothing here uses any more: DataStore, LevelStates, Merchandises.Model, Services, SpecialtyPieces, SpecialtyPieces.Model, Tutorial and UIWidgets. Before I do, I'll check the rest of this file for any type that still resolves through one of those namespaces, because removing a live import would break the build.

Edge cases: the widget-removal block runs only when `widgets != null`. It destroys the widgets, nulls them and then calls `OpenSuggestedActionText`. None of that order changes. The deselect path still resets the camera, stops highlighting and clears `controlSuperNode` before removing the view. The first-node and last-node branches are left as they are.

As for testing, the main check is that the project compiles. Beyond that, a play-mode or editor test should select a middle node and check that the building view shows its normal "node selected" state. It should then close the widgets through both paths, deselecting and the explicit close, and confirm the view with the coaster node widget ID is no longer active and `widgets` is null. Opening a closed track and then undoing it should restore the same node count as before.